The managed scanner wrapper cannot yet create a scanner environment or scan a single transponder. The interop structs for the environment parameters and the transponder description are opaque blobs, so there is no way to fill in the scan modes, the channels buffer, or the tuning parameters. Scanning one transponder at a time from managed code is needed.

Today TTransponderInfo4 is a sequential struct of 1319 bytes with no fields. TCreateScannerEnvironmentParams declares only nested placeholder types, TChannelsBuffer and TChannel, and no members of its own. Managed code can pass either one by pointer, but it cannot set anything in it. To create an environment I need to set the exclusive, single-service and async flags, plus the channels buffer pointer and its size. To scan I need frequency, symbol rate, polarisation, modulation, FEC, roll-off and pilot.

For the transponder I am switching to LayoutKind.Explicit and keeping Size = 1319. The fields go at the offsets that InitTransponderInfo resets, and the device ID stays at 0, where ToEngineFormat writes it. That way I don't have to model the bytes in between. On the environment params I am adding three byte flags, then the buffer pointer and then an int size, as sequential fields after the nested types. Their order and packing still need to match what Scanner_CreateEnvironment expects, and I should check that. A test should fill a TTransponderInfo4 and check each value at its exact byte offset, including m_IsVertPol as a single byte at 277. It should also confirm that the environment struct's size and field offsets come out as the engine expects.